The SVG export writes files that don't match what they claim and that browsers misread. The constructor takes an encoding, but the XML header always says UTF-8 and the bytes are written in the platform default charset. On machines with a comma decimal separator, path coordinates come out like "12,5", which breaks the path data. The stroke width is also ignored because the style uses a property name SVG doesn't recognise. The output should be valid, correctly encoded SVG on any locale.

Right now the constructor wraps the stream in a PrintStream with no charset, so the bytes use the platform default. It stores the encoding argument, but init ignores it and hardcodes encoding="UTF-8" in the XML declaration. I'll pass the encoding to the PrintStream with autoflush false and put the same value into the declaration, so the header matches the bytes. An unsupported encoding name now fails when the stream is created instead of producing a quietly wrong file. That's better, but callers that pass odd names probably need a look.

The path builder turns coordinates into text with plain ToString(), which follows the current culture. Under a locale like de-DE, a value such as 1.5 comes out as "1,5", and SVG path syntax reads the comma as a separator between numbers. I'll pass CultureInfo.InvariantCulture for both the x value and the negated y value, in both the "M" and "L" branches. I'm not switching to a format string with a fixed precision, because I don't want to change how values look on invariant locales. getLineWidth is joined into the style string without an explicit culture, so I should check how it formats. Whether its return type needs the same treatment is something I still have to confirm.

The style string uses "strokeWidth", which is not a CSS/SVG property; the correct name is "stroke-width". That is a plain rename.

Tests should run the renderer under a comma-decimal culture and check that the path data contains "." decimals. They should check that the declaration echoes the encoding passed in, for example ISO-8859-1, and that non-ASCII text comes out in that charset. They should also check that the style contains "stroke-width:".